The account switcher in the Account tab has no way to add a new trading account. It only lists the user's existing accounts. Users should be able to open the promotions page in the app's own browser from there. Someone with a single account should see a large add-account button. Someone with several accounts should see a smaller one under the list. Separately, the regulatory messages screen shown at log-in should stop closing itself once its messages are handled. After "not now" the user should still end up on the shell.

Today the linked-accounts view model builds a command that closes the screen with the chosen account. Its Initialize awaits the base Initialize and fills LinkedAccounts from the prepare action, and does nothing else, so there is nothing to drive an add-account button. I plan to add a command, AddLiveAccountCommand, that navigates to WebBrowserViewModel. It passes WebBrowserPrepareParams built from the localized "AddAccount" title and a URL held in a field. Initialize fills that field through PrepareUrl, so the URL is ready before anyone can press the button. The command's lambda reads _url when it runs, not at construction, so setting it later in Initialize is fine. Two flags split the layouts: ShowAddAccountButtonForOneAccount when LinkedAccounts.Count is exactly 1, and ShowAddAccountButtonForMoreAccounts when it is greater than 1. With an empty list neither shows, which seems right for that odd case.

The regulatory messages view model currently closes itself after running the due message action, before it completes _viewModelAppearedTaskSource. I am dropping that self-close so the screen no longer removes itself. The completion source is still set afterwards, and TrySetResult still tolerates the view appearing again. Whatever closes or replaces that screen now probably needs a look elsewhere, since the screen no longer takes care of it.

On the test side, the log-in test for rita keeps checking that the message text is written and that the shell is current. It no longer checks that RegulatoryMessageViewModel is gone from the navigation stack, and its name and summary lose the "screen closes" part. The switcher test, after picking the spread-bet account, should check that ShowAddAccountButtonForMoreAccounts is true and run the command. Navigation is asynchronous, so the test needs to poll briefly until the current screen is a WebBrowserViewModel with a URL. It then asserts that the URL is the configured promotions page before going on to the linked account.